The band class mixes several naming styles for its state: some members carry an m_ prefix, some have bare names, and event wiring builds a fresh delegate with AddressOf at each hookup while the class already keeps handler delegates that are created once and shared by wiring and unwiring. I want the band code to follow the same underscore-prefixed naming the column and layout classes are moving to, and to hook events with the shared delegates. Behaviour must stay the same, including card sizing, indentation, filter versioning and binding-manager notifications.

Today the band code reads its state through a mix of names: m_layout, m_parentBand, m_columns, m_columnFilters, m_groupByHierarchyVersion and m_rowFiltersVersion alongside bare fields such as indentation. The field block is being cut down, and many of these declarations are going away. The column class already uses _index, _band and _width, and the layout class is dropping its trailing-underscore fields, so the band is the odd one out. Every reference in this file has to follow, or it will not compile.

The rename is mechanical, but I want each reference to point at the exact same storage it used before. The declarations are going, so the underscore names probably resolve to the implicit backing fields of auto-implemented properties such as Layout, ParentBand, Columns and Indentation. VB matches names without regard to case, so _layout and _Layout are the same field. I still need to confirm that each of these properties is a plain auto-property. A property with logic in its getter would behave differently if I read its field directly.

That concern is sharpest for the card sizing code. CardHeight, CardLabelAreaWidth and CardCellAreaWidth currently call PreferredHeaderLayoutSize and PreferredRowLayoutSize, and I am switching them to _preferredHeaderLayoutSize and _preferredRowLayoutSize. If those properties compute or verify the row-layout size on read, going straight to the field could return a stale or empty size, and cachedCardHeight would stick at that value. I need to check that the properties are simple storage before relying on the fields. Otherwise I keep the property calls. The other paths must not change: the early return of _preferredHeaderLayoutSize.Width under UseRowLayoutResolved, the card indent floor of 8 when _parentBand is set, and the -1 meaning of _indentation.

For events, the binding-manager hookup now passes currentChangedHandler, positionChangedHandler, itemChangedHandler and bindingsChangedHandler. These are the delegates created once in Initialize, and unwiring uses the same ones. This is cleaner than AddressOf, which makes a new delegate at each call. RemoveHandler would probably still match on target and method, but sharing one instance makes add and remove pair up plainly. The ColumnFilters getter does the same with Me.SubObjectPropChangeHandler, which the layout class also now passes directly. That only compiles if SubObjectPropChangeHandler is a delegate-typed member on the band too, and I need to confirm it is. The collection is still created lazily on first access and hooked only there, and HasColumnFilters, ColumnFiltersInternal and ResetColumnFilters must still never create it.

Other files have to change as well. The column class reaches into the band's column list through columns.listInternal, and any code that touched the old Friend m_columns from outside the band must move to the new names. I will search the whole project for m_layout, m_parentBand, m_columns and m_columnFilters before building. The version counters keep their arithmetic: RowFiltersVersion still adds the band counter to the layout's when _layout is set, and BumpGroupByHierarchyVersion still bumps the grand verify version.

Tests should pin down that nothing moves. Card height and label and cell widths must match before and after for a row-layout card band, with headers both in and out of a separate layout area. Reading ColumnFilters twice must give the same instance, and a filter change must raise exactly one property-change notification. The binding manager's CurrentChanged, PositionChanged and ItemChanged must each reach the band once. After unbinding they must stop firing, which shows that the shared delegates are removed cleanly.